The sync logic cannot tell whether a call seen through the phone call adapter was ever answered, or whether an answered call is still in conversation. Call activity tracking needs both facts to report the user's call state correctly. At present it only has the raw call state to infer from.

Today PhoneCallAdapter reads what it needs from the Call in its constructor: IsOutbound, and State taken from PhoneState through the appearance key. It then drops the Call. The adapter interface only exposes State, IsInbound and Id, so consumers have to guess "answered" from lists of state values. That is fragile, because a ringing or transferring state says nothing about whether the call was picked up earlier. The Call itself already knows this through WasAnswered, IsActive and Ended. I keep a readonly reference to the call and expose CallAnswered as call.WasAnswered. I expose AnsweredCallActive as WasAnswered && IsActive && !Ended. Both are read live rather than snapshotted the way State is, so they track the call as it changes.

The interface gains both properties, so every implementer, including test fakes, has to provide them. The AnsweredCallActive check has to exclude an answered call that has since ended, even if IsActive still reads true. Tests should cover four cases: unanswered, answered and active, answered but ended, and answered but not active.